In the match notification mail, the formatted average price is held in a one-letter variable, `q`. It is used in both the Italian and English subject lines and in the weighted-average total line of the body, so anyone reading the code has to trace back to find out what it is. The same kind of unclear naming shows up elsewhere in the project. The local should get a name that says what it holds. Mail subjects, bodies and the log text sent back must stay exactly as they are today.

For each offer group, the mail builder works out an average price. When the executed quantity is greater than zero, it uses the quantity-weighted mean of the rows. Otherwise it uses the plain average of `PriceValue`. It then formats `Math.Round(price, 3)` once through `ItNumber.Format` and stores the result in `q`. That string goes into both language variants of the subject built with `Lang.T`, and into the "prezzo medio ponderato" / "weighted average price" line that is added only when `rows.Count > 1`. Nothing is wrong with the behaviour. The problem is the name. `q` reads like a quantity, and quantities are exactly what the surrounding strings talk about (`executed`, `r.Quantity`, "MW"), so it is easy to misread.

I'll rename it `priceText`. That tells the reader it is the display form of the price and not the decimal `price` just above it. I considered a shorter name like `avg`, but it would not show that this is already formatted text. A name like `avgPrice` would blur the line between it and `price`. Inlining the formatting call at each use would also remove the variable, but it would repeat the same expression four times. It would also let the subject and the body drift apart later.

The `sent.Add` summary at the end of the loop builds the same rounded and formatted price again on its own, instead of reading the variable. I'm keeping this change to the rename, so that line stays as it is. It produces the same text either way, so there is no visible difference. `priceText` does not clash with any other local in the loop body. The loop has `price`, `executed`, `dir`, `subj`, `body` and `rows`, and the inner loop uses `r`.

The same naming cleanup applies beside this file. In the history split, the tuple element `Work` becomes `Company`, `orderParts` becomes `lineCompanies`, and the PascalCase local counters `LogHit`/`LogFile`/`ArchHit` become camelCase `logHits`/`logCopies`/`archiveHits`. There I also fix the indentation inside the per-company loop. Other files probably need the same treatment, and each use site has to be updated in step so everything still compiles. The Hungarian log messages there should keep their exact wording.

Because this is a rename, a test should show that nothing observable changes. For a group with several rows, it should check that the subject in both languages ends with the same formatted average price as before, and that the weighted-average total line appears only when there is more than one row. For a group with zero executed quantity, it should check that the plain average is still the price that gets formatted.